When the server reports that an item was created, the client does not add the new item to the player's bag or costume collection. It only updates an item it already holds, so new items do not appear until a reload. Created items should show up right away, in the right place for their type.

Right now UpdateItemList hands every UpdateItemStack to MyUserData.MyCharInfo.UpdateItem. That works for changes to items the client already knows about, but a stack whose ItemWorkingType is Create describes an item the client has never seen. There is no entry for UpdateItem to change, so the new item never appears. I want to handle Create first. I build an ItemInfo from the stack's ItemUID and ItemTableId, plus the current account UID and MyCharUID. I then look up the record in ItemTable to decide where it goes: costumes go to AddCharacterCostumeItem, everything else to AddCharacterItem.

If the table has no record for that ID, the item falls back to the bag rather than being dropped. I keep the UpdateItem call after the add, so create stacks probably still pass stack counts or other fields through the normal update path. I still need to check that UpdateItem finds the new item, and that it does not add it a second time. A test should create a costume and a normal item and confirm each lands in its own list exactly once.